When the control loads shortly after midnight, at hour 0 or 1, its time window is centred on the current hour. As a result, the first columns show negative hours. The initial window should stay within the valid 0–23 range, the same range scrolling keeps it in.

In the constructor, after the Loaded, MouseLeave and MouseWheel handlers are attached, CurrentHour is set straight from DateTime.Now.Hour and then CreateContentTimeControls(0) builds the columns around it. The existing comment admits there is no clamp here. Since the window reaches two hours either side of the centre, hours 0 and 1 produce columns before midnight, and hours 22 and 23 would likewise run past 23. The scroll handlers already keep CurrentHour between 2 and 21, but initialisation skips that limit.

The simplest fix is to clamp the starting value to 2..21 with Math.Min and Math.Max, matching what the scroll handlers probably do. I could instead teach CreateContentTimeControls to handle out-of-range centres, but that changes the rendering path for every caller. Clamping at the source keeps CurrentHour consistent with the scroll invariant. A test should pin that a start hour of 0, 1, 22 or 23 yields a CurrentHour of 2 or 21, and that hours in the middle pass through unchanged.